Starting the program straight into a scene other than "start" (biorithms, horoscope, matchmaking, numerology, zodiacinfo, more, multiplayer) gives a scene that is missing much of what the real one has. The screen transitions, achievements, the demo and the e-mail dialog are absent or are only made on demand. Back and confirm buttons whose image the scripts read have no image to read. Each scene should come up with the same set of objects as the real one, with the e-mail dialog hidden until a screen opens it. Then tests can start in any scene and drive it as a user would.

Today `Build` makes one object per type listed for the scene in `contents`, then fills their fields. Every scene except "start" lists only its app script and its card (multiplayer has `multiplayer` and `multiplayer_controller` instead of a card), plus `choose_sign` and `yearly_horoscope` where those apply. When a field's type is one of the program's scripts and it is not inside a prefab, `Fill` calls `SceneScript`. That function looks through the scene objects and, if none carries the type, calls `Script(t)` to make one. So a biorithms scene gets a `transitions` or an `achievments` only because some field happened to point at it, and only at the moment that field was filled. Whether that object then goes through the rest of `Build` depends on its timing. That step is the loop that wires `WipeScreen.OnTransitionOutComplete` to `GotoPista`. Probably that is why leaving a non-start scene does not reliably move on to the next one.

I would rather have the scene lists say what each scene contains than grow scenes as a side effect of their fields. So I'll spell out the full set per scene. All seven get `transitions`. The first six also get `achievments`. All seven get `input_emails_internet`. `demo` goes in biorithms, zodiacinfo and more. Multiplayer also gets `yearly_horoscope`. With the lists complete, `SceneScript` should return null where the scene has no object of the type. A reference the real scene leaves unassigned then stays unassigned here too, instead of inventing an object the scene never had. The edge is that a script dereferencing such a field will now fail where it used to get a made-up object. That is probably the honest outcome, but it means the lists have to be right. A missing entry will surface as an error on the path that uses it, not be hidden.

The e-mail dialog must not be on screen at start. It waits until some screen opens it. After filling, I'll set inactive every scene object that carries `input_emails_internet`, in the same pass over `Engine.SceneObjects()` that wires the wipe. I'll turn that `foreach` into a block so both steps sit in it with their own comments.

Some scripts read the image of a child GameObject, namely "back_back" and "button_yes". `Child` gives a bare GameObject, so that read finds nothing. Rather than adding an image to every GameObject field, I'll keep a short list of the field names whose objects need one. The matching object gets a `UnityEngine.UI.Image` when the field is filled. This applies whether the object comes from `Prefab` or from `Child`. It stays cheap, and the list is easy to extend when another script turns out to read one.

Alongside this, the test side gets a helper that starts on a fresh profile file in any named scene and runs commands. The "no ... in this scene" and "no X.Y" messages in `Commands` get a trailing newline so they sit on their own line in captured output. Other scripts may also need a look if they assumed a field could never be null.

Tests should start in each non-start scene and check that the scene builds without error. They should check that the e-mail dialog is not shown at first, and that pressing back goes through the wipe to the next scene. On "start" they should confirm nothing changed. Another test should check that a script reading the back or yes button's image finds one.